Reading from a device over the serial link can fail with a NullReferenceException when no cancellation source is set up for device reads. The polling loops dereference the cancellation token directly in their short delays, even though some of them already treat the source as optional. Reads should work whether or not a cancellation source is present, and should still stop promptly when one exists and is cancelled.

In this file the send-and-poll routines wait 10 ms after modbusSend and then 5 ms between calls to sRecvDataText. Each wait calls Task.Delay with ctsReadDeviceInformation.Token. If ctsReadDeviceInformation is null, that property access throws before any delay happens. Elsewhere in the project, the cancellation checks already use a null guard (ctsReadDeviceInformation?.Token.ThrowIfCancellationRequested or an explicit null check). So a missing source is clearly meant to be allowed. The delay calls are the places where it is not.

My fix is to pass the real token when the source exists and CancellationToken.None otherwise. I write it as a ternary, which needs using System.Threading. I could wrap each loop in an early null check instead, but that would change control flow. The guarded token keeps the polling timing and the exit conditions exactly as they are. The same pattern has to go into the other files that poll this way: the MainForm loops and the other ShineBus read routine. A test should run a read with ctsReadDeviceInformation null and expect it to finish without throwing. It should also check that cancelling a live source still stops the loop with an OperationCanceledException.